The customer event handler uses cryptic local variable names that make the code harder to read and review. In the client search branch the converted patient number is held in `pNo`. In the transaction lookup branch the fetched list is `rt` and each loop element is `tr`. I'd like these renamed to descriptive names so the intent is obvious at a glance. Behaviour must stay exactly as it is today, since this is purely a readability cleanup.

In the client search branch, the handler starts a local at -1 and tries `Convert.ToInt32` on `myEvent.PatientNo`. It swallows any exception, which keeps -1, and passes the value to `clientService.Search` along with the name, file number, telephone and status. In the `FindTranItemsByCustId` branch, it fetches transactions from `inStoreService.getTransactionsByClientId`. It skips any whose `VenderId` doesn't match when `myEvent.VenderId` is non-null, and maps the rest into `TranItem` objects. The logic is fine. The problem is the names: `pNo`, `rt` and `tr` force a reader to work out what they hold.

I'll rename them to `patientNo`, `transactions` and `transaction`. These mirror the DTO type and the domain terms already used in the comments. They are all locals scoped to their blocks, so nothing outside these two branches references them and no other file needs touching. I'll keep the empty catch, the -1 sentinel, the null check on `VenderId` and the oddly spaced `&&(` condition untouched. Reformatting or changing error handling would mix behavioural risk into a rename. I also won't rename the `TranItem` property names or the `myEvent` fields, since those are public surface.

There are no new edge cases, because only identifiers change. To confirm nothing shifted, I'd rely on any existing tests for these handler branches. A patient number that fails to convert should still search with -1. A null `VenderId` should still return every transaction, and a set one only that vender's. Each `TranItem` should still carry the DTO's `Description` as `Info`. The code simply needs to compile cleanly after the rename.